The HelpScreenController's button-reset loops cast the result of GetComponent<ButtonState>() to ButtonState, which it already is. The cast is noise that hides intent. It should go, in line with the same cleanup across the other controllers, and button behaviour must stay exactly the same.

In HelpScreenController there are two loops that find every object tagged "Button". Each one fetches its ButtonState and calls TouchUp() when the fetch is not null. Both loops cast with (ButtonState) even though the generic GetComponent<ButtonState>() already returns that type, so the cast does nothing. This is a readability cleanup, not a bug fix. I'm making the same change in GameOverController and GameController, which hold copies of this loop. In the same pass I'm dropping the (bool) casts on GameObject checks in PauseScreenController and the extra parentheses around 10000.0f in Opponent and Player.

I'm only removing the cast, not folding the repeated loop into a shared helper. The helper would be a separate structural change, and keeping this edit purely mechanical makes it easy to review. Behaviour doesn't change. A missing component still returns null, the null check still skips it, and TouchUp() is still called on every ButtonState found. No new test is needed. It's enough that the project still compiles and that buttons on the help screen still reset.